Other code cannot load transactions with an arbitrary filter and a sort order it chooses. The existing loaders are tied to reservation-based queries with the fixed default ordering. Edit and transfer flows also need a uniform, readable activity-log line when a field of a product's transaction changes. Both are missing today.

Today the class loads transactions through the private GetTransactions. Callers build a where clause, and the public loaders pass SdlConstants.TRANSACTIONSSQLORDERCLAUSE as the order, along with reservation-ID parameters. Callers such as the new reservation contact-change code, and probably transfer and edit paths elsewhere, need to fetch transactions by their own clause and order. They may also need a top count, their own parameters, and an open database or transaction. So I am adding a thin public wrapper over GetTransactions. Copying the query would be the wrong approach. The wrapper passes an empty string when orderBy is null. Its parameter order differs from GetTransactions, which takes the DbTransaction before the DB, so I have to map those two carefully.

For the activity log, I want one private helper that formats "product - field changed from 'old' to 'new'". That keeps every edit message consistent. A test should pin that exact text, including the quotes. It should also check that a null orderBy does not break the SQL.